In the data browser, when a list box holds exactly two items and the first one is the special placeholder entry, refreshing the box crashes with an index-out-of-range error. The refresh should go through without error for that case and fall back to the default key.

Right now the refresh computes a type key from the box contents. It starts with the default from StringTable.CachedString2(), and when Items.Count is greater than 1 it looks at the first item. If that item's text equals Strings.jw, the code treats it as a placeholder and reads the type name of Items[2]. Otherwise it reads Items[1]. The count check only guarantees two items. A box with the placeholder plus a single real entry therefore reaches for index 2, which does not exist, and throws before the selection is captured and the box is cleared.

The smallest fix is to guard only the placeholder branch. When Count is greater than 2, take Items[2]'s type as now. Otherwise keep the default key, the same value used when the box has one item or fewer. I'm leaving the outer condition alone, because the non-placeholder branch correctly needs only two items. Raising that condition to greater than 2 would wrongly send ordinary two-item boxes back to the default key. Whether the default key is the right one for a placeholder-plus-one box probably needs a look at how the key is used later. Items[1] is the lone real item, but it is not what this code reads.

A test should fill a box with the placeholder and one other item, run the refresh, and check that there is no exception and the default key is used. It should also check that three-item placeholder boxes and two-item normal boxes still produce the same keys as before.